The style-group dialog has several rough edges. Dropping files onto the list adds everything that was dropped, folders and non-.css files included, as long as one .css file is in the drop. A failed Save still closes the dialog as if it worked. A failure while adding a group is reported as success. Deleting a group closes the dialog at once, and the delete button is not enabled along with the other list controls. The dialog should add only .css files, stay open after a failed save, and stay open after a delete while still telling the caller to reload.

Today `CssEdit_FilesDragDrop` calls `AddRow` for every path in `args.Files`. Its own comment admits the gap: the drag-enter filter only checks that one file qualifies, so a folder or a .txt dropped beside a .css file ends up as a row. I will run each path through `FileUtil.Create` and skip it when `IsDirectory` is true or when `Extension` does not equal "css". That matches what the filter already accepts. A test should drop duplicates, a new .css file, the folder itself and a .txt file, and then expect only the .css rows.

The save path is subtler. `cSave` carries a DialogResult of OK, and I believe WinForms assigns the button's DialogResult to the form before the Click handlers run. So when `Save` hits an update, delete or insert failure, or the catch that rolls back, the dialog still closes with OK and the caller treats it as saved. The least invasive fix is to set `DialogResult = DialogResult.None` at each of those failure exits inside `Save`. Removing the DialogResult from the button would force every success path to set OK by hand. The early returns already leave the transaction uncommitted, so nothing else changes there. I will update the `cSave_Click` comment to say that a failed Save keeps the dialog open. To pin this down, the test can rename `css_group_item` so the delete fails, call `PerformClick` on `cSave` so the real button behaviour is exercised, close the error box automatically, and assert `DialogResult.None`. Then it restores the table and saves again for real.

In the add-group method, the catch logs the error, rolls back and shows "fail to add css group", but then falls out to `return true`. The caller probably goes on as if a group exists. Returning false from the catch is the obvious correction.

For delete, `cDeleteCssGroup` has DialogResult OK in the designer, so deleting ends the dialog. I will drop that property so the user can keep working with the remaining groups. Because the caller may only reload when Close reports OK, a successful delete needs to set `_editCss = true` after `CommitTrans`. That flag already makes Close report OK after an external edit, and its comment needs to mention deletion too. In the same spirit, `ShowCssList` should enable `cDeleteCssGroup` next to `cAddCss` and `cSave`, so the button becomes usable once a group's list is shown. The test should assert that it is enabled after adding a group.

Edge cases: a drop made up only of rejected entries adds nothing. The catch in `Save` shows no error box, only a log entry, and I am leaving that as it is. The test also clears `css_group` first, so leftover rows do not affect it. It would be worth checking that a group name can be inserted again after a delete and gets a different id.